The base repository in WellaNor.Web.Common.Repositories lets callers read entities but gives them no way to write them through it. To save a new, changed or removed entity, callers must reach into the data service context directly. Entities they built themselves, which the context does not track yet, fail when they are updated or deleted. Callers also cannot remove a parent's child items in one step. The repository should support adding, updating and deleting items, including untracked ones, and deleting a parent's child list. Then writes go through one consistent path and are saved with the session.

Today the repository exposes queries and link helpers such as UpdateLink, but nothing for basic writes. So code that wants to insert, change or remove an entity calls AddObject, UpdateObject or DeleteObject on the context itself. The problem with UpdateObject and DeleteObject is that they expect the entity to be tracked already. Logic code often builds an entity itself rather than loading it, so the call fails. The refactoring repository base is getting the same Create, Update and Delete trio, and I want the older repository to match it.

I'll add virtual Add, Update and Delete methods on the base repository. Add calls AddObject with the repository's EntitySetName. Update and Delete first call AttachIfNeeded on the entity set and then call UpdateObject or DeleteObject. That way both a loaded entity and a freshly built one work. I'm keeping these as thin wrappers that only record the change. The actual write happens when the session saves, which matches the unit-of-work style. Making them virtual lets specific repositories add cascade behaviour.

For cascades I'll add a protected DeleteChildList. It loads the list property through LoadProperty, copies it with ToList so I don't enumerate a collection while deleting from it, and deletes each child entity itself, not only the links. I'll also give UpdateLink's isNewLink a default of true so the common case reads shorter; existing calls that pass the value explicitly still compile unchanged.

Tests should check three things. Update and Delete work on a detached entity. Add puts the entity into the right set. DeleteChildList marks every child for deletion, and it does nothing when the list is empty.